The `MatchErrorCode` method in the restore view model stores the confirm-dialog outcome in a local variable named `isTure`. That is a misspelling that reads like "is true" and suggests a meaning the value does not have. Anyone maintaining the error-code handling has to stop and work out what it holds. The variable should have a clear, correctly spelled name that says what it is. Behaviour must stay exactly the same.

Right now `MatchErrorCode` declares a bool set to false. It then checks the error code: -37 or 211, -10, -35, the group of -36, -55 and -56, and a fallback `else`. Each branch opens a confirm window through `ToolsHelperView.OpenConfirmWindow` with a localized message and `ButtonType.Ok` and puts the returned value in that bool, which the method returns after the chain. The bool is called `isTure`, which is misspelled. It also implies "the condition is true", when it really holds whatever the dialog returned. The name is the only problem. The logic works as intended, so I am not changing it.

I'm renaming it to `result`. That is neutral and fits what the variable holds: the dialog's return value passed straight back to the caller. I could have restructured the method to return from each branch or used a switch. That would go past a naming fix and make the change harder to review, so I'm keeping the if/else chain. The `string.Format` calls stay as they are, and so does the `error_text_unkonw` resource key; its spelling is probably tied to the resource files, and renaming it would need changes there too. Since the variable is local, nothing else needs to change. No test should see any difference. The check worth keeping is that each error-code group still shows its own message and that the method still returns the dialog's result.